The test suite never exercises a real smart card. The signing endpoints, certificate listing, health report and admin pages are tested only for "card unreadable" fallbacks, or not tested at all. The test script now sets up a simulated card folder that holds a PIN and a certificate. The shared test host should give tests that card's PIN and certificate serial number. It should also let tests wait for a sign request to finish and check that a returned detached CMS signature really matches the document. Then signing can be verified end to end.

The shared fixture currently creates a temp folder and picks a free port. It sets QUADANOR_KLASOR and QUADANOR_OTOMATIK so requests are signed without an approval window, writes Ayarlar, and starts the tray app on its own thread. Nothing in it knows about a card. The admin test can therefore only accept either a certificate table or the "okunamadı" message. The sign request test stops once the request lands on the approval page, and nothing checks the signatures that come out.

The test script creates a card folder and passes its path in AKISP11_KART. The library that replaces akisp11 reads from that folder. I plan to read the PIN file and the certificate's serial from that folder once, as static fields on Uygulama, so every test compares against the same values. Kart stays public because the card test points AKISP11_KART at a missing folder and then restores it. The app also needs the PIN without a prompt, so I set QUADANOR_PIN next to QUADANOR_OTOMATIK before settings are written. These static initialisers will throw if the variable or files are missing. That is acceptable, because the suite is meant to run through the script.

Signing is asynchronous. The sign endpoint answers 202 with an id, so tests need a Bekle helper that polls GET /imza/{id} every 100 ms. It stops once the state is neither "onay-bekliyor" nor "imzalaniyor", and gives up after 301 tries by returning the last state instead of looping forever. The existing approval test also calls it, so a pending request doesn't leak into later tests in the shared collection.

To check a signature I rely on openssl cms -verify. I use -binary and -inform DER for a detached signature, -noverify because the test certificate has no trusted chain, and -content for the document. A zero exit code means the signature matches. Writing my own CMS parser in the tests would just repeat the code under test. I read stderr before waiting so the process can't block on a full pipe. The tests should confirm that a valid signature passes, and that the same signature fails against different content.